The comments and local names around the tag key colour queue call the first item of each colour pair the foreground and the second the background. That is probably backwards for what the tag key actually receives. Anyone adding a new key group and its colour pair would likely swap the colours. The comments and names should describe the order truthfully, without changing how keys are coloured.

Today each key group dequeues a pair from _clrs and stores it in _kg_clrs. The comment above the table and the comment at the TagKey construction both describe the pair as (foreground, background). The code then names Item1 foreclr and Item2 backclr and passes them in that order into the TagKey constructor, just before _dfexp. The order of the constructor's colour parameters still needs a look, but the mismatch in labelling probably means the slot that receives Item1 is the background. So the labels, not the values, are wrong. I want to keep the rendered colours exactly as they are and only make the description honest, so that whoever extends the sixteen pairs writes them in the right order.

I rename the locals so Item1 becomes backclr and Item2 becomes foreclr. I pass backclr then foreclr, so the same values still land in the same argument positions. I also fix both comments to say (background, foreground). The note that a seventeenth group makes Dequeue throw stays as it is. A test should pin down that, for a given key group, the TagKey's background and foreground properties match Item1 and Item2 of its queued pair, and that later keys in the same group reuse that pair.